In the battle effect that pushes mobs away from the caster, the first method value is stored in a variable named `byVampire`, even though it is the push distance. A comment has to explain the misleading name. The variable should say what it holds, so the knockback code reads correctly.

`ApplyBattleEffect` reads three method values. Index 0 goes into `byVampire`, index 1 into `driveType`, and index 2 into `speed`, which defaults to 20. In the type 0 case, it computes the normalized direction from the caster to each target. It sets `DriveOffVector` to the target's position plus that direction times `byVampire`, then pins y to 0.08332156f and assigns `DriveOffSpeed`. The name has nothing to do with what the value does, which is why the comment currently begins "Despite its name". A rename fixes this better than a comment that works around it.

I'll rename the variable to `pushDistance` at its declaration and at its one use in case 0. I'll also update the comment so it just says this is the push distance, used by type 0. The variable is local, so nothing outside this method needs to change. Which index is read, the default for speed, and the movement math all stay the same, so behaviour is unchanged. No new test is needed beyond confirming that type 0 still pushes targets by the same amount.